The exercises user-administration view model no longer builds against the current shared client base library. It fails wherever it refers to view-model states, process-command actions, the active user status or the owner window's validation group. Other view models in the exercises module have the same problem. I want this view model to compile again and to behave exactly as it does now. That covers the add, edit, discard and save flows, account creation, updates and activity toggling, and the list of candidate users. Until then the module cannot ship with the updated base library.

Today the view model sets `State` to `TableOfContentsViewModel.ViewModelState` members: `New` when adding, `Edit` for every editing flow, and `Browse` after a discard or a successful save. It passes `AbstractProcessCommand.Actions.None` to the add, modify and change-activity commands. It filters candidate users with `Extensions.UserStatuses.Active`, and it validates through `OwnerWindow.ValidationGroup`. Each of these is the spot where the build now breaks. So the cause is not a logic fault in this file. The base library's vocabulary has moved, and this file has not moved with it.

The sibling view models already show the mapping I should follow. Editing becomes `editing`. The old `Normal` resting state becomes `idle`. Deletion becomes `busy`. Notification actions become `notify`. For this file I map `New` to `adding`, `Edit` to `editing` and `Browse` to `idle`, and the process-command action `None` becomes `none`. I am deliberately keeping each flow's meaning the same rather than rethinking which state a flow should be in. For example, the activity toggle sets `editing` before it sends the command and `idle` after, and that stays as it is. The goal here is a faithful port, not a redesign.

Two changes need more care than a rename. The user filter moves from `Extensions.UserStatuses.Active` to `UserStatus.Valid`. That comparison is an integer cast against `user.Status`, so I still need to confirm that `Valid` has the same numeric value that `Active` had. If it does not, the candidate list silently shrinks or grows. The other change is `OwnerWindow`, which apparently no longer exposes `ValidationGroup` directly. I cast it to `IValidationGroupContainer` in `OnSave`, `SaveNewUserAccountCommand_Executed` and `SaveUpdateUserAccountCommand_Executed`. The cast is a hard cast, so it throws if an owner window does not implement that interface. I still need to check that every window hosting this view model does implement it. I prefer the cast to an `as` with a null fallback, because skipping validation silently would let invalid data through to `DbContext.SaveChanges`.

There are a few edge cases. `OnSave` branches on `currentState == adding` to decide whether to copy values onto a new entity. If the base class passes a different state on a new entry, that branch never runs. So I should check how the base passes `currentState` after its own rename. The discard path unlocks `Locker` and returns to `idle`. After a local save failure the flow still goes back to `idle` and releases the lock, as its comment says. Neither behaviour should change.

Beyond this file, other view models in the module need the same treatment. Some now-unused usings, such as `EntityFramework.Extensions` and `System.Linq.Dynamic`, probably go away elsewhere. The `CommonData.ErrorMessage` call signature appears to have changed as well. I keep the edits in this file limited to the renames, the status constant and the validation cast.

To test this, the module should build cleanly first. After that I want checks that pin down the following. Add enters the adding state and a save in that state creates an entry. Edit and the account templates enter the editing state. Discard and each successful save return to idle. The activity toggle flips `EXRCIsActive` only after the remote command succeeds. The candidate list contains exactly the active, role-less, non-admin users it contained before the change.